A cloned ObjectItem loses its name, its scale and its drawing flags. Transparency and reflection settings are lost too, so after Clone a copy no longer draws like the original, and ResetScale goes wrong. Copying an object whose normals list is empty can also crash. Clones should match their source.

The static Copy(ObjectItem f, ObjectItem t) copies m_Num, m_Surfaces, Center, ScaleFar, the Position fields, PositionMatrix, and then deep-copies Faces. It does not copy Name, ScaleRate, Scale, IsDraw, IsDrawBackSide, IsDrawPoints, ReflectionRate or Transparency. As a result a clone keeps the default name. It also probably has the wrong scale state, so calling ResetScale on a scaled clone doesn't restore the original vertex coordinates. It may draw differently as well. The fix is to assign those properties straight from f to t, alongside the others. That is simpler than deep-copying anything, since they all appear to be plain values or strings.

The normal rebinding has a second problem. When t.Norms.Count is not greater than k, the fallback takes t.Norms[0], which throws if the list is empty. I'll guard that fallback so it only runs when there is at least one normal, and otherwise leave NormalItem unset. A test should clone a named, scaled object and check that the Name survives. It should then reset the clone's scale and confirm a vertex's ini coordinates come back to the unscaled values.